Shrine prefabs are put together in code at scene setup. A trigger component, a box collider and a layer are bolted onto a bare model, so designers cannot tune shrines in the editor. Each dungeon set should use a ready-authored shrine asset that already carries its trigger setup, one per shrine type.

Right now, for each dungeon set, the setup loop goes over every eShrineType. For each one it fetches the "shrine_" model through Inspector.Prefab. It then attaches a TriggerClass with type shrine, the matching shrineType and a "shrine." nameID. It also adds a BoxCollider and forces layer 15. Any tweak to the collider size or the trigger fields means editing this code. I want the shrine to be a real asset, so the loop only stores Resources.Load<GameObject> of "models/trigger/shrine/shrine_" plus the type name into prefabShrine[i].

The main risk is that a missing asset for some shrine type quietly yields null. Every enum value needs an authored prefab under that path, with TriggerClass, a collider and layer 15 already on it. I still need to check that nothing downstream depended on Inspector.Prefab's behaviour. A test should load each shrine type and check that the result is non-null, that its trigger type is shrine and that shrineType matches the index.